Closing the export window while a courseware export is still running does not stop the work in progress. The background job keeps downloading every remaining file from the internet and then packs the whole archive, even though the user has already abandoned the export. Closing should end the export promptly, with no further downloads and no archive.

Today the worker checks bgWorker.CancellationPending only at its start. When the window closes mid-export, DialogResult is set, the window closes, and cancellation is requested. The loop over reList then keeps copying or downloading every RelationshipModel's SourceFile, and ZipFileFromDirectory still packs tileFolderPath into savePath. OnWorkCompleted already returns early when cancellation is pending, so the window is not touched again. The wasted part is the I/O, which runs after the user has left.

I want to poll CancellationPending at the top of each loop iteration and once more just before packing. When it is set, I set e.Cancel and return. A download that is already running still finishes, which is acceptable. I update the comment in OnWorkCompleted so it describes the new stopping points. A test should cancel partway through a list of several items, then confirm that later files are not fetched, that no archive appears at savePath, and that the completion handler leaves the closed window alone.